In the users screen there is no way to suspend the user currently open in the form. An administrator has to be able to mark that user as suspended, save the change, and get back to a refreshed user list. If the save fails, the form should keep showing the user's previous status.

The user form keeps its user in ucChildFormUser.VMUser.User. Saving goes through ucChildFormUser.Save, which returns whether the save succeeded. Returning to the list is done by regresarUsuarios_Click. Usuario already defines a SUSPENDIDO constant next to ACTIVO, which is the default Estatus. Nothing in the window ever sets SUSPENDIDO, so suspending needs a handler of its own. I'd rather reuse the existing Save path than write the status straight to the repository. That way the form's validation and module handling apply exactly as they do for Guardar, and a user that fails validation can't be suspended half-saved.

The edge case is a failed Save, for example when validation rejects the form. In that case Estatus has to go back to the value it had before, so the form doesn't keep showing SUSPENDIDO for a user that was never stored that way. On success I call regresarUsuarios_Click, which I expect reloads the list. The XAML still needs a button wired to suspenderUser_Click.

A test should check two things. After a suspend, the user reads back with Estatus SUSPENDIDO. After a Save that fails, the in-memory user still has its old status.